The search history code hard-codes its limits as bare literals: 15 remembered queries, a 10000-character cap per query, and a 4 MiB cap on the history file before it is read. The same numbers are repeated in several places and in log text, so changing one risks leaving the others behind. The same kind of duplication exists elsewhere in the app for other size, count and time caps. The limits should be defined once, in a central place, so each one is easy to find and to change, with behaviour unchanged.

Right now `Load` compares the file size against `4 * 1024 * 1024` and writes that same expression again into the `SearchHistory.Load.SizeLimit` warning. `Sanitize` sizes its list with 15, skips entries longer than 10000 characters, and stops at 15. The add path rejects queries over 10000 characters and trims `Queries` to 15 through a `RemoveRange` call that repeats 15 twice. One cap appears in up to five places, and nothing ties the check to the message or the capacity to the cutoff.

I am moving each number into a shared `Limits` class, as `SearchHistoryMaxBytes`, `SearchHistoryMax` and `SearchQueryMaxChars`, and replacing every occurrence. The same pass covers the startup path length, Google shortcut size, OCR cache default, temp-file retention, window off-screen guard, regex timeout budget and sheet cell cap. `OcrCache` uses a limit as a default parameter value, so the limits have to be compile-time constants and not static readonly fields. I keep the limit local to each class only where I must, but a single home makes the caps easy to review together. The comparisons stay exactly as they are. A file of exactly 4 MiB still loads, and a query of exactly 10000 characters is still accepted. Trimming still drops everything from index 15 on.

The comments that quote 4 MiB and 15 stay, and they still have to match the constant values. Tests should pin the boundaries: 15 versus 16 queries, 10000 versus 10001 characters, and the file-size threshold. The warning text should still report the limit value.